When a temporary registration is saved with a payment document, only the operation's own unpaid fees get paid from that document. The fees of the temporary registration's check-ups stay unpaid even though they belong to the same operation and should come out of the same document. Those check-up fees should be paid together with the rest, so the document's remaining amount is right.

Today, when `paymentDocumentId` is given, the store loads the `PaymentDocument`. It then walks `operation.PaidAction` for the actions with no `Payment`, adds a payment for each one's `Price` and takes that price off `document.Rest`. The temporary registration's check-ups live in `tempRegistration.CheckupTempRegistrationOperation`, and each has its own `PaidAction` collection. Those are never visited, so their fees are saved without payment. I could loop a second time over the check-ups. Instead I'll build one list: the operation's paid actions, plus the check-ups' actions flattened with `SelectMany` when `tempRegistration` is not null. The existing filter and payment body then run once over all of them and the logic stays in one place. I'll also update the class summary to say the check-up fees are paid too.

A few edge cases. A non-temporary operation has a null `tempRegistration` and behaves as before. Check-up actions that already have a payment are skipped by the same `Payment.Count == 0` filter. A test should save a temporary registration with check-ups and a payment document. It should then assert that every check-up paid action has exactly one payment for its price, and that `Rest` is reduced by the sum of all the unpaid prices.